The schema setup for the purchase-order program doesn't create every table the program relies on. Two things have nowhere to be stored: a history of when orders imported from the host's purchase orders were updated, and the mapping between local records and franchise IDs. A fresh or upgraded database should get both tables, so that order import/update and franchise mapping can work without someone creating them by hand.

The schema enumerator yields Table(...) definitions in order, each built from the shared ID prefix plus column text. Right now it covers POP_Config and POP_Mask, then moves on to the POA_ tables. Nothing creates a table for order-update history or for franchise mappings. The new order code reads POD_Order.RmsID to find the host PurchaseOrder row, so recording when each RmsID was last updated probably needs its own table. Franchise mapping needs a generic table of local ID to franchise ID, tagged by kind.

I'll add POP_OrderUpdateHistory with RmsID int NOT NULL DEFAULT 0 and a nullable DateUpdated datetime. I'll also add POP_FranMapping with MappingType, LocalID and FranID, all int NOT NULL DEFAULT 0. Both follow the same Table(ID + ...) pattern as their neighbours, so they pick up whatever create-if-missing handling Table already has. I'll place them next to the other POP_ tables rather than writing ad-hoc CREATE statements in the code that uses them. The int defaults match the conventions of the nearby definitions.

One thing still needs a look: whether Table adds missing tables to an existing database or only runs on first install. A test should check that both tables exist with those columns and defaults, both on a fresh setup and on a database that already has the older tables.